When a login fails, the login page gets popped twice: once in the error handler and again on the normal path. When a Facebook sign-in fails, the error is silently swallowed. Each failure should show its message and close the page exactly once.

In the login method, the catch block shows the error through App.mostraErrore and calls popPagina. Then execution falls through to the popPagina after the try/catch. The comment there even admits the line is reached after the catch has already popped. So a failed login pops two pages off the navigation stack. The fix I want is to return from the catch, so the trailing pop only runs after a successful login. I prefer that to removing the pop from the catch and relying on the fall-through. An early return keeps each path's behaviour explicit, and the pop in the catch still runs.

The Facebook handler has an empty catch(Exception), so a failure leaves the user with no feedback and the page stays up. I'll have it await App.mostraErrore with the message and then popPagina, matching the login path.

In the login service, identificaUtente returning null now short-circuits. Non-Firebase exceptions there show their own message. So a null result probably reaches this page without throwing, and that path still needs a look.

Tests should check that a thrown login error pops exactly once. They should also check that a Facebook failure shows the message and pops once.